The report test that checks time blocks crossing the period's first and last midnight builds the same three blocks for Alpha twice. The setup is written once for the daily report and again for the project report. The two copies have already drifted: only the first carries a comment about the Tuesday-to-Wednesday block. A later edit to one copy could easily miss the other, and then the two assertions would no longer test the same data. The test should build that data in one place, with a description of the three blocks, and check the same results as it does now.

At present, BlocksCrossingThePeriodsFirstAndLastMidnightCountOnlyWithinIt fetches the first project as alpha and adds three blocks through AddBlock. The first is 120 minutes starting an hour before Monday. The second is 60 minutes starting at 23:30 on Tuesday. The third is 120 minutes starting an hour before the Monday a week later. The test then generates the HH:MM:SS report and checks the Monday heading, 02:55:00, and the total, 05:55:00. After that it records a Project report, fetches alpha again, adds the same three blocks with no comment, and expects Alpha at 04:55:00. The repetition is plain duplication, and the comment only explains the first copy.

I'll pull the three calls into a small static helper next to the test, named AddMidnightBlocks. It will fetch Alpha itself and carry a summary comment covering all three crossings: into the period's first day, from Tuesday into Wednesday, and out of its last day. Both places in the test will call it. The other option is to keep a single alpha variable and a loop over start and length pairs inline. That would still leave the data tied to one test method and hard to read, so a named helper reads better. It also matches the cleanup going on in the other test files, where repeated reflection helpers are being gathered into a shared PrivateMembers class.

One detail has to survive the move. The second report re-fetches alpha and adds the blocks again on top of the first set, and the expected 04:55:00 is probably based on that state. The helper must therefore be called twice, just as the blocks are added twice today, and must look up the project fresh each time. The helper cannot set the user itself, so it should keep using clsRaltato.User.Id as the test does now. The existing assertions stay exactly as they are, and they are what shows that the refactor changed nothing.